After removing overlaps between designations, the cleanup step wipes each designation's entire metadata. Any metadata that was there before the overlap removal is lost when the designations are written. Only the temporary overlap display markers should be cleared; all other metadata must survive.

Right now, when I walk the scenes and find one whose Attachment is a Designation, I call designation.Metadata.Clear(). The comment says the goal is to drop the display markers added while overlaps were removed. Clear goes further than that. It discards every entry, including metadata that came from elsewhere, so saving the designations after overlap removal silently loses data.

The fix is to remove only the four markers that overlap removal sets: DesignationMetadata.RemoveOverlaps_IsOverlap, RemoveOverlaps_IsStopChanged, RemoveOverlaps_IsStartChanged and RemoveOverlaps_IsSplitByRemoval. I use TryRemove with a discarded out value, which suggests Metadata is a concurrent dictionary. A given designation may carry none or only some of these keys, so a missing key must not be an error. I still need to check whether overlap removal sets any other RemoveOverlaps_ key that this list would miss. A test should give a designation an unrelated metadata entry plus the markers, run the cleanup, and assert that the unrelated entry remains and the markers are gone.